The dimension test suite does not cover two player-facing flows. The first is the event cube boss. A player opens the event cube entrance, picks a party and occupies the floor. After the fight, the game should come back to the event cube scene and show the rewards there, and it should keep the picked party as the event cube's lineup. The second is the entry-cost icon in the fragment stage info. Tapping it should show a tooltip that says what the cost is. Without tests, a regression in either flow would go unnoticed.

The suite already has helpers for these tests. OpenEntrance serves canned replies and enters a dimension entrance. FightTheFloor plays a battle out. Root and Label reach into the scene, and Ms turns a timestamp into a number. The fragment info test already taps a stage monster and checks the cost icon's StackLabel of "100" and the StartBtn, but it never taps the icon. The event cube has no end-to-end fight test in this file, so nothing checks where the game returns after the fight, what it shows, or what party it stores.

For the event cube I need three canned replies. getDimensionEventCube gives last level 0, a last update time nine hours ahead so the day does not roll over during the test, and an AP info entry. getCharacter gives a single character with idx 11, so the party picker has one entry to choose. battleDimensionEventCube is a won fight with battle type 13. Its player 1 object list holds that character and its player 2 list holds one monster. It has one reward in _rewardList and one in _randomRewardList, and _charIdxList is [11]. Using the same timestamp string in both the entrance reply and the battle reply keeps the "day" consistent.

The flow should follow what a player does. They click Grid/EventCube, then wait a few seconds of engine time for the entrance to settle. Then they click RightInfo/StartBtn, pick ScrollView/Grid/0, and confirm with DimensionCubeBattle/Occupy. FightTheFloor finishes the battle. I drive the whole thing through clicks, not by calling the popup directly, because the point is to cover the real path, including the party picker that saves the lineup.

The test should pin down three things after the fight. The active scene is DimensionEventCube again, not some other dimension scene. The reward popup's grid has 2 children, one from the fixed reward list and one from the random reward list, which shows that both lists are merged into the display. The option BattleDemensionEventCubeCharList reads "11". The odd spelling of that option name is what the code uses, so the test must match it. As always, EngineLoop.Errors must stay empty.

For the fragment info, I extend the existing test instead of writing a new one, since it already reaches the stage info with the cost icon shown. After the StartBtn check, I tap IconGrid/Prefab_DimensionProhibitionIcon. Then I assert that DimensionProhibitionToolTip/Condition reads "Costs Item 1 x100 to enter". That text ties the tooltip to the item of the cost and its count of 100, the same count the StackLabel shows. I also update the doc comment to mention that a tapped icon tells its cost.

One thing still needs a look: whether the tooltip stays open and might block the later DevelopTest step, which runs in a WindowsEditor run. If it does, I would close it or reorder the steps, but I'd expect the menu clicks to still work.